The player-two scripts (movement2 and similar) carry clutter that does nothing: unused using directives such as Boo.Lang, UnityScript.Lang and System.Runtime.CompilerServices, trailing bare returns, and empty Main methods. This makes them harder to read and maintain. The scripts should behave exactly as before, without the clutter.

In movement2 the file imports Boo.Lang, System, UnityScript.Lang and System.Runtime.CompilerServices, but the code only uses UnityEngine types such as Time, Animator, CharacterController and GameObject. Start, Update and the sprint method each end with a bare return that has no effect. There is also an empty public virtual Main that Unity never calls. None of this changes behaviour. Still, the Boo and UnityScript namespaces tie the script to assemblies the project may not always reference, so keeping them is a risk.

I'll drop those usings, the trailing returns and Main, and leave UnityEngine. Before removing System I should check that nothing in the file needs it. The walk and run formulas stay as they are, and so does the sprint bar visibility rule. I'll apply the same cleanup to the sibling scripts, such as Flip2, Dodge2, bullet2 and the bar scripts, where empty constructors can also go if nothing depends on them. It's worth grepping for SendMessage("Main") just in case. The scripts must compile, and the speed values must match the current ones.